The rule-name constants in IxnenoRules are called Ahirb1, Ahirb2 and Ahirb3. Only the first is an AHIRB rule; the other two stand for the THAB first-20 m and beyond-20 m rules. Anyone reading a test or a request that passes IxnenoRules.Ahirb2 has to look up the string to learn it means THAB, and the code's own Family method already sorts them into different families. The constants should be named after the rules they hold. The display strings, presets, detection and standard checks must not change, and tests that use these constants should read clearly.

Today IxnenoRules defines three constants, Ahirb1, Ahirb2 and Ahirb3, whose values are "AHIRB Mixed Housing", "THAB first 20 m" and "THAB beyond 20 m". The numbering suggests one family with three variants. Family says otherwise: it maps Ahirb1 to "Ahirb" and both Ahirb2 and Ahirb3 to "Thab". The names mislead whoever reads them. That includes the switch cases in TryPreset and IsStandard, the detection branches, and the doc comments, such as the one saying "Ahirb2 Offset must be 0".

The fix is a pure rename: AhirbMixedHousing, ThabFirst20m and ThabBeyond20m. I considered keeping the old names as aliases, marked obsolete, next to the new ones. Two constants with the same string value in the same switch would be a duplicate case label, though, and the switches would have to pick one name anyway. The callers I need to update are probably all inside this solution, so a clean rename is simpler. The string values stay exactly as they are. That matters because Names feeds the UI list and rule names are likely stored or compared as text elsewhere, so nothing persisted changes meaning.

Inside the file, every use has to follow the rename. That covers the Names array, Family, IsAlternative, the three preset cases, the three detection returns after the Ixneno check, the three IsStandard cases, and the comments on IsStandard and IsConvex that name the rules. The logic around them stays the same. The preset numbers (3.6/1/73.3/3.3/45, 8/0/60/0/0, 8/2/60/0/0) and the Near comparisons keep their values. The fall-through behaviour in IsStandard also stays: a column not named in a branch reaches the branch's last return. I only reword the comment that explains it.

Outside the file, the compiler finds every leftover reference, which is the main benefit of a rename over a string change. SegmentRowTests uses Ahirb2 and Ahirb3 when checking that setting Offset to 2 on a THAB first-20 m row turns it into THAB beyond 20 m, and that setting Rise back to 0 on a user rule detects THAB first 20 m. SolidJobTests passes Ahirb1 for the south line of the L-shape request. Those need the new names. Any app or view-model code that references the constants needs the same treatment, and a full build will surface it. Any XAML or resource binding by member name still needs a look, since that may not fail at compile time.

The edge cases are about what must not move. Ixneno and Custom keep their names and values. An unknown rule still falls to "None" in Family and to the default branch in IsStandard. Detection order is unchanged, so the THAB first-20 m check still runs before the beyond-20 m check. The two only differ in offset, so they cannot both match.

For tests, the existing ones already cover the behaviour once they use the new identifiers. These include the preset numbers for THAB first 20 m, the switch to THAB beyond 20 m on an offset of 2, the fall to Custom when the angle leaves 60, and engine generation with AHIRB Mixed Housing. If anything is added, it should pin the string values themselves: each constant equals its display text, and Family returns "Ahirb" for AhirbMixedHousing and "Thab" for the two THAB constants. That way a later rename cannot silently change what is shown or stored.